The pay button can only be set up with a concrete pay config id. Some callers, such as a skill's unlock or upgrade button, may have no pay config (for example at max level) and need to say "none" without inventing an id.

Today `init` takes a plain `int`, stores it in `m_PayConfigId` and hands the same raw argument to `m_Price.SetPrice` when a price is shown. A caller with no config has nothing honest to pass. I want `init` to accept a nullable id and fall back to -1, a value that can never be a real config id. I could make every caller do that coalescing itself, but the new `SkillUI` and probably other screens would repeat it, so the button should own the fallback. Existing `int` callers still compile through the implicit conversion, so they need no change.

`SetPrice` should read the stored field rather than the argument, so both always agree. One edge case: if the id is null but `showPrice` is still true, `SetPrice` receives -1, and I still need to check how it handles that. At max level, `isEnable` probably returns false, which keeps the price hidden. A test should pin down that null stores -1 and that a real id passes through unchanged.